The method in LocalApiCertificateService that builds the elevated PowerShell script uses a local helper named `Q` to turn values into single-quoted literals. The name gives no hint of what it does, so anyone reading the script template has to hunt down its definition to see how `resultPath`, `ip`, `FriendlyName`, `configureScript` and `windowsUser` get embedded. I want the helper named so its purpose is obvious where it is used. The generated script must stay exactly the same.

Right now the script-building method declares a static local function `Q`. It wraps a value in single quotes and doubles any single quote inside it, which is the usual PowerShell literal escaping. `Q` is then called inside a large interpolated verbatim string, for the result path, the IP, the friendly name, the configure script path and the Windows user. In that dense template of doubled braces, backticks and doubled double quotes, a one-letter call is easy to skim past, and a reader can't tell that every value goes through the same quoting. I'll rename it to `QuotePowerShell`, which says what it does and in which quoting style.

This is a pure rename. The body stays as it is, and so does the comment above it, which already explains the quote doubling. Each call site in the template changes only its name, and nothing else in the template or in the binding and cleanup logic changes. The helper is a local function, so nothing outside this method can refer to it. I'll still check for other uses of `Q` in the same method so the code compiles. The `{port}` interpolation was never quoted, and I'm leaving that alone.

Because behaviour doesn't change, a test should check that the generated script text is identical. In particular, values containing an apostrophe, such as a Windows user name with one, should still come out with the quote doubled inside single-quoted literals. If a test already covers this output, it should pass without edits.